The friend panel's counter counts empty placeholder slots, so with one real friend and nothing online it reads "0/2" instead of "0/1". Switching the list out of online-first order also needs coverage: every friend must still appear, in the other order.

The friend tests currently expect "FriendsCountText: \"0/2\"" after a duplicate add of Zed. That only matches because the manager divides by friends.Length, which includes entries named "Null". With the count now taken over friends whose Name is not "Null", the same scenario must read "0/1". Duplicate detection in hasThisFriend now checks the Friends list instead of cacheFriendsInfo. The existing checks still apply: the "Already has added this friend." log and a single Zed entry.

The ordering test already shows Phone-p2 before Ghost in online-first mode. I also call FriendManager.ChangeOnlineFirst and check the PanelList again. In the other branch a friend was probably not instanced at all, which is why the manager now calls InstanceFriend there. So the assertion must require that Ghost is actually present, IndexOf of zero or more, and not only placed before Phone-p2. A missing entry returns -1 and would otherwise pass the comparison.